The subscription option that decides whether a handler survives a relogin is phrased backwards. Callers must reason through a negation to see what happens, and the documentation does not say why subscriptions are dropped at all. The option should name the action taken on relogin, with the current default behaviour unchanged, and the docs should explain why the drop is needed.

Today Subscribe takes keepOnRelogin, defaulting to false, and Relogined removes every subscription where !s.keepOnRelogin. A plain call is therefore dropped on relogin, and only an explicit true keeps it. That is correct but reads as a double negative, both at call sites and in the RemoveAll predicate. The doc comment also leaves the reader guessing why dropping is the default. The reason is that Login re-subscribes on every attempt. Subscribe's own duplicate check only catches a handler that compares equal, so a fresh delegate on each attempt would probably pile up. I invert the flag to dropOnRelogin, default true, so the stored field and the predicate both say what actually happens. Default behaviour stays identical, and I put the Login reason into the summary.

The risky part is the call sites. A named keepOnRelogin: true no longer compiles, which is good, and becomes dropOnRelogin: false. A positional true as the third argument still compiles but now means the opposite, silently dropping a handler that was meant to survive. I need to search every Subscribe call with three arguments. A test should check that a default subscription is gone after Relogined, that one with dropOnRelogin false still fires, and that a repeated subscribe is not doubled.